Our test databases carry names like sbo_test_s14smoke_matlist or sbo_test_s24pm_pmsrun. The middle piece is an opaque tag that has no link to the area the test covers. When one of these databases is left on the local Postgres server, nobody can tell which tests it belongs to. Each test's database should be named after its module, such as plantmaintenance, itemdetails, clientscreens or qualitycontrol, followed by the short suffix it already uses. That keeps databases easy to identify and clean up.

In the material list test, the database sbo_test_s14smoke_matlist is created through FreshDatabase.Make. The test then opens it twice with NpgsqlConnection: once to seed OWHS and OITM, and once after clicking item "1" to read back "@DORBEFEN_OMLT". Both connection strings repeat the literal name, so the name appears three times in this file. If one copy is changed and another is missed, the test creates one database and queries a different one.

The fix is a rename that follows the test's namespace, CylaLia.ProcessForce.Tests.PlantMaintenance. The database becomes sbo_test_plantmaintenance_matlist, which keeps the "matlist" suffix and swaps only the tag. The code suggests another option: pull the name into a constant or build it from the class. That would remove the triple repetition. I'm keeping the literals this time, so the change stays a plain, reviewable rename that matches the existing style across the suite.

The same rename runs through the other suites. ItemDetails, the other PlantMaintenance tests, QualityControl and ClientScreens all get the module name in place of tags like s14formsa, s17s17id or s15s15pma. The EquipmentCardLoadTests form uid S18EQLOAD probably becomes EQLOAD at every place it is referenced. After the rename, no two tests may end up with the same database name. A collision would let parallel test runs wipe each other's data, so I still need to check the suffixes for uniqueness across the whole project. The material list test itself needs no new assertion: it should pass as before, seeding and reading the same renamed database.